The save-folder path under a home directory ("my games", "Company of Heroes Relaunch", "Savegames", "Far_East_Mod") is spelled out both in GameFolder and again in a test that uses a temporary home. The two copies can drift apart. Tests should derive that layout from one place.

Right now GameFolder builds GameLogs and SaveFolder as static readonly fields that are hard-wired to the user's Personal folder. Any test that wants the same layout under a temporary home, as the one that calls GameFolder.NewTempFolder() does, can't reuse them. So it repeats the whole Path.Combine chain itself. If the game folder name or the mod's save subfolder ever changes, the test would quietly keep writing settings.data and fewlocal.dat to the old location.

I'll turn the layout into small static functions that take a home directory, and have the existing fields call them with the Personal folder. The values of GameLogs and SaveFolder stay the same for current callers. SaveFolderIn builds on GameLogsIn, so the "my games" prefix lives in one spot. A settable static field would also work, but parallel tests could then share mutable state. The temp-home test switches to GameFolder.SaveFolderIn(home), and any other hand-built copies of the path probably need a look too.